In the truck maintenance menu, the cleaning row currently shows Interval and Due fields even though cleaning has no interval, which is meaningless and clutters the row. Rows without an interval should show only their price and the Buy button.

Right now the row builder in MainGameUI always creates priceUI, intervalUI and deltaUI, then the Buy button, whatever the row's interval is. Cleaning is a one-off purchase with no interval, so its Interval and Due values have nothing useful to show. The simplest fix is to skip creating intervalUI and deltaUI when interval is not greater than zero. That way the fields never exist for that row, which is better than creating them and hiding them later. Price and Buy stay as they are.

The catch is that intervalUI and deltaUI can now be null. Whatever refreshes these rows, probably the code that writes the due value and decides whether to show Buy, still needs a look so it checks for null and does not dereference the fields for cleaning. A test should check that the menu output has no "Cleaning/Interval" entry, while Oil's Due value still shows and the engine reports no errors.